The tweak dialog's code in BeastTuner uses two private helpers whose names are misleading and break the naming style of the rest of the class. One reads the live Windows state of a tweak. The other refreshes a row's state label to show any pending change. Their lowercase, snake-ish names read like fields or like actions that apply settings, which confuses anyone maintaining the save and restore paths. The helpers need clear PascalCase names that say what they do. Behaviour must not change at all.

The class has a helper named this_on that just returns WinTune.IsOn for a row's tweak. It also has applyPreview, which the comments describe as updating the state label to show the current state and, when the switch differs, the pending change in the accent colour. Both names are poor. this_on is unclear and does not match C# method casing. applyPreview suggests it applies something to Windows, when it only refreshes the display. That is risky right next to the save loop, which really does apply tweaks. I'll rename them IsOnNow and ShowPreview, matching the PascalCase used by calls like Store.SaveState and WinTune.WriteRestoreBat.

There are several call sites to update. The row setup reads WasOn before Checked is set. The CheckedChanged delegate calls the preview after invalidating the switch, and the setup calls it once directly. The save loop calls it after recording WasOn from the switch. The restore loop re-reads each row and calls it explicitly after setting Checked. The comment in the restore loop names applyPreview, so it needs the new name too, or it will point at a method that no longer exists. Both methods are private, so nothing outside the class should break. A project-wide search for the old names is still worth doing to catch reflection or string uses.

I'm not taking this chance to change the double preview call in the restore path, where setting Checked already fires CheckedChanged. The comment says that repeat is intended, and this is a pure rename. No new tests are strictly needed. A quick check that toggling a switch still updates the label, and that save and restore still refresh every row, confirms the behaviour is unchanged.